Several integer-to-float calculations in the stage helpers are cluttered with casts that do nothing, such as casting a divisor or multiplier that the compiler already promotes to float. This makes the difficulty formulas harder to read and review, and it is part of a wider cleanup of casts that have no effect. The code should read cleanly while every computed value stays exactly the same: enemy limit counts, enemy character levels and the layout pool size for each floor.

Three functions are involved: `getEnemyLimitCountbyStageLevel`, `getEnemyCharLevelByStageLevel`, and the layout pick based on `rarity`. Each mixes ints with floats and casts the int operands. In C#, once one operand of `/` or `*` is a float, the other int operand is converted to float implicitly. So `(float)DEF_FLOOR_UINITFULL` after an already-float numerator does nothing. The same holds for `(float)(DEF_ENEMYLIMITCOUNT_END - DEF_ENEMYLIMITCOUNT_START)` multiplied by the float `tRate`, for `(float)stageLevel` divided by the literal `2.1f`, and for `(float)drawCount` multiplied by `rarity`. The implicit conversion is the same int-to-float conversion the explicit cast performs, so the results do not change.

The one trap is the left-hand casts in `(float)stageLevel / DEF_FLOOR_UINITFULL` and `(float)curStage / DEF_FLOOR_UINITFULL`. If the constant is an int, as it probably is, dropping that cast would turn the expression into integer division. `tRate` and `rarity` would then collapse to 0 below the full floor, and the enemy count and layout pool would be wrong. So I keep those casts. I also keep the outer `(int)` truncations, because they set the integer results. I am deliberately not rewriting the formulas or clamps. This is a readability cleanup, matching the same kind of cleanup in the other classes.

A test should pin the behaviour at edge floors. The comments give layout pool sizes of 4 at floor 1, 10 at floor 15 and 21 at floor 28 and up, so those belong in the test. It should also cover the enemy limit count at the start and end of the `tRate` ramp and the enemy level on both sides of the `DEF_UNIT_LEVEL_START` clamp. Those values should be identical before and after.